The talent-randomisation code uses the generic name `list` for its pooled scratch list. The sibling NPC setup code, which does the same work, now names that list `randomTalentList`. The two should use consistent, descriptive names so readers can see at a glance that both paths do the same thing. Behaviour must not change.

Right now the code gets a pooled `List<int>` from `UnityEngine.Pool.CollectionPool`, calls `raw.TalentList.GetRandomElements` to fill it with `count` elements, and copies those into `item.TalentList` after clearing it. It then returns the list to the pool. The variable is just called `list`, which says nothing about its role. The matching NPC path already uses `randomTalentList` for the same thing, and it now gives its counts descriptive names as well. The names should line up. I'll rename the local to `randomTalentList` and nothing more.

I'm deliberately leaving `count` alone, because it is declared somewhere above this block. Renaming it would mean checking every other place that uses it, which is more than this cleanup needs. The rename touches only this block: the `Get`, the `ref` argument, the `AddRange` and the `Release`. The list must still be released to the pool after the copy. Behaviour doesn't change, so no new test is needed beyond confirming the project still compiles.